The touch handler in MenuClick stores the touch's screen position in a local called "teste". That name says nothing about what the value holds, which makes the raycast setup harder to read. The variable should get a descriptive name, with no change in behaviour.

When a touch begins, MenuClick copies the first touch's screen position into a Vector3 named "teste". It sets that vector's z to -20 and passes it to Camera.main.ScreenToWorldPoint to get the ray origin. The name is unclear, and the comment right above explains that this value is a screen point being moved before projection. A name like screenPos matches that comment and tells the reader the value is still in screen space, not the world-space `pos` it turns into. I'm keeping it a plain local rename. Inlining the touch position or pulling out a helper would be a bigger refactor than this needs.

The same pattern and name show up in Play's mouse handler, so I'll rename it there to screenPos too. That keeps the two input paths reading alike. Other vague locals in Player and SnowBall are probably worth renaming in the same pass.

The z of -20, the layer masks and the raycast itself stay exactly as they are. A test only needs to confirm that a touch still hits the same colliders as before.